The C_Book script no longer builds against the timer helper. Its delayed callbacks (the worship 1, 2 and 5 bonuses and the once-per-second damage-ranking refresh) treat Timer.Wait as if it returned a value. We need the project to compile again so the game runs and its tests pass, with these timed effects behaving exactly as before.

C_Book arms four delayed callbacks with a discard assignment on Timer.Wait. They cover worship 1 every 40 seconds, worship 2 every 100 seconds, worship 5 every 30 seconds, and the one-second reopen of the damage-ranking panel. Each callback re-arms itself while its condition holds: the active worship, or isShowing_DamPaiHang for the panel. The timer now takes a TimerHandle, which is a parameterless void callback. C_pan_ZiYuan calls Timer.Wait as a bare statement, so Wait probably returns nothing. A discard of a void call does not compile, which breaks this file.

I could make Wait return a value, such as its TimerData entry, to keep the discards valid. But TimerData is a non-public class, so a public method cannot expose it. No caller here cancels a wait or needs a handle either. So I simply call Timer.Wait as a statement at all four sites. The delays, the worship checks and the re-arming stay untouched. Other scripts that discard Timer.Wait's result still need a look.

A test should confirm that worship 2 raises a building level after 100 seconds. It should also check that the ranking panel keeps refreshing until it closes.